`GameManager.ShakeCount` is public, but today it only holds the frames of camera shake left. It counts down to zero within a few frames. Tests and other code therefore cannot tell how many shakes an explosion actually set off, and the end-to-end test can only check that the camera moved.

I want `ShakeCount` to report how many shakes have started since the detonation or since the level began. That lets a test check the exact number an explosion produces. The camera shake itself should look and behave as it does now, and the camera should still come back to rest.

Right now `ShakeCount` does two jobs. It is the public field, and it is also the frame counter behind the effect. `StartShake` records `cameraRest` when the counter is at or below zero and then sets it to `ShakeFrames`. `UpdateShake` decrements it and derives the amplitude and the x/y sign pattern from it, then puts the camera back at `cameraRest` when it reaches zero. `StopShake` restores the camera and zeroes it. Because the value is always ticking down, anyone reading it sees only a transient frame count. Two overlapping shakes look the same as one, since the second simply refills the counter.

I could add a separate public counter and leave `ShakeCount` as it is. However, the name reads as a count of shakes, and the doc comments on it and on `StartShake` are the only things tying it to frames. So I'll move the frame bookkeeping into a private static `shakeFramesLeft`. `ShakeCount` then becomes a plain tally that `StartShake` increments. `UpdateShake` and `StopShake` switch to the private field without changing their arithmetic, which keeps the visual effect unchanged. Since `ShakeCount` is public, I still need to check the other readers in the project to make sure none relied on its frame meaning.

A few edge cases matter. `StartShake` returns early when there is no world camera, and in that case it should not count, so the increment goes after that check. A second shake that arrives mid-shake must not overwrite `cameraRest` with a displaced position. That is why the rest capture stays keyed to `shakeFramesLeft <= 0` rather than to the new tally. `StopShake` clears both fields. I still need to confirm that it runs when a level begins, which the "level began" part of the new meaning probably relies on. The detonation path that sets `ProcessBomb.WaitForExplode` also resets `ShakeCount` to zero, so the tally reflects only that detonation. I'll document that an explosion starts at most two shakes.

The existing job test already drives a detonation, watches the camera x move, and checks for the "Vibrate" log. After `wait 150`, it asserts the camera is back at rest. I'll add an assertion that `GameManager.ShakeCount` equals 2 once the shake has been observed. That pins down the counting and the reset at detonation. The rest-position check still guards against overlapping shakes leaving the camera displaced.